Several namespaces in the rebar and column-reinforcement code have meaningless or numbered names, such as VectorMath2, RebarData3, ColumnReinforcement4 and a few opaque strings. This makes the code hard to read and navigate. Give them clear, descriptive names everywhere without changing behaviour.

In the GeometryModel comparison code, the primary and secondary curves are compared by their segment lengths. Each branch builds a helper from VectorMath2.VectorOps and calls DistanceBetweenPoints on consecutive point indices. The "2" suffix on the namespace carries no meaning. It is one of a group of numbered or unreadable names, including RebarData3, ColumnReinforcement4, RebarShapes2, w57puLBpp8Z7kKECh7Y and iYV6FZjyGcvQI8I5Lf1. I am renaming the namespace that declares VectorOps to VectorMath. Here I only switch both helper constructions to VectorMath.VectorOps. The loop logic and the (Length + 1) / 3 point count stay exactly as they are.

A namespace rename breaks every qualified reference and every using directive at once. So every place that mentions VectorMath2 has to change with it. That covers the RebarGeometry comparison, RebarShapeRules, RebarConversion, RebarExport, the ColumnReinforcementBuilder and several using lists. I should search the whole solution for any remaining VectorMath2 and check that no existing type or namespace is already called VectorMath, which would cause an ambiguity. The test that matters is that the build succeeds and that the curve comparisons give the same equal or not-equal results as before.